Several local variables in the secRMMExcelWorkbook code have vague names that don't follow the naming style used everywhere else in the file: a generic "fileName" in the assembly resolve handler, "stringArray" and "i2" in the loop that splits hash-lookup and zip-contents cells into one row per line, "stringArchiveFile1" when collecting selected archive files, and "dy" for the worksheet range being sorted. These names make the code harder to read and maintain. Please rename them to descriptive, type-prefixed names that say what they hold. Behaviour must stay exactly the same.

Nothing is broken here. This is a readability cleanup. The file uses a clear convention: names carry a type prefix and a meaning, such as m_stringAssemblyLocation, SortedListMostRecentArchiveFiles and boolFirst. A few locals break that pattern, and each one makes the reader work out what it holds.

In the assembly resolve handler, ResolveEventArgs_in.Name is split on commas, and the first part is held in fileName. The comment above says plainly that this is the simple assembly name, not a file name. The value is compared with m_string_SecRMMRemovableMediaChartsDDE_AssemblyName, while m_stringAssemblyLocation, used a few lines later, holds the real file path. So "fileName" is misleading, and I'll call it stringAssemblyName.

In the row-expansion code, a cell value that contains "Zip Contents" (and, from the comment, probably other hash-lookup text) is split on '\n'. The pieces go in stringArray, and the loop runs i2 over them. Each non-empty piece becomes a SecRMMProperty. The first one is handled specially through boolFirst, and later ones get an empty Name. I'll use stringArrayLines and intLine. The closing "end of for" comment repeats the loop header, so I'll update it too, or it will name variables that no longer exist.

In the archive-file selection, the foreach over dlg.SelectedItems uses stringArchiveFile1. The trailing "1" suggests another stringArchiveFile nearby and hides the fact that these are the dialog's selected items. stringSelectedArchiveFile says that directly. Each item is still added as both key and value to SortedListMostRecentArchiveFiles.

In the sort routine, "dy" holds the dynamic Range from the first header column at the row after m_stringHeaderRow to m_stringLastColumnLetter at intCurrentRow. I'll rename it excelRangeData. It is used both as the sort target and for Columns[intColumnNumber], so both uses must change together. Because it is typed dynamic, the compiler will not catch a missed use of a renamed member. It will catch an undeclared identifier, though, so a missed rename fails the build rather than failing quietly. I'll keep the type as dynamic and leave the Sort arguments exactly as they are.

I considered a wider sweep, but I'm limiting this to these four spots. Each rename affects only its own local scope. The new names must not clash with anything already in those scopes. I'll check that no existing local or field named stringAssemblyName, intLine, stringArrayLines, stringSelectedArchiveFile or excelRangeData is shadowed there. Nothing outside these methods refers to these locals, so no other file needs to change.

For testing, this is a pure rename, so a clean build is the main check. After that, I'd confirm three things. The resolve handler still loads the charts assembly when its simple name matches. A cell containing "Zip Contents" still expands into one property per non-empty line, with only the first line carrying the name. Sorting a column still orders the same data range ascending.